Several places in the codebase assign a value to a local variable only to pass it straight into a single call on the next line. In the game terminal's event dispatch switch this happens for the Pix history answer, the cabinet-disable message, voucher failure and printed ticket info, generic alerts and operator menu warnings. Similar one-use temporaries appear in the lobby cash update, jackpot recall, grid collectors, the deck controller, text modifier copying and the hack entry editor. We want these inlined so the handlers are shorter and each case reads as one direct action. Behaviour must not change.

In the event switch, several cases cast evt.Data into a named local and use it exactly once on the following line. For example, LOAD_PIX_HITORY_COMPLETE casts to CabinetNetwork.PixHistoryAnswer before calling GetPixTransactionHistoryPageSucceded. CABINET_DISABLE casts to string for ActivateAsHardwareError. VOUCHER_FAILED and VOUCHER_PRINTED cast to TicketInfo. GENERIC_ALERT and OPERATOR_MENU_WARNING cast to string. These locals carry no extra meaning beyond the parameter they feed. C# switch sections also share one scope, so every such name takes up space across the whole switch, and any other case that wants the same name hits a clash.

My plan is to put the cast expression straight into the argument position. Evaluation order stays the same, because the cast still runs before the call and a wrong type still throws InvalidCastException at the same point. The order of side effects in CABINET_DISABLE is kept: the error screen activates first, then UnloadAllScenes runs. I looked at keeping the locals and only renaming them, but inlining is shorter and matches what the other files are getting. I leave VOUCHER_FINALIZE alone. It assigns printerInfo and never uses it, but deleting that line would also drop the cast, and with it the InvalidCastException a wrong Data type currently raises. That is outside a pure inline refactor.

The same mechanical rewrite goes into the other files. OnCashUpdate passes CashAmount straight to FormatCash. JackpotScreen builds the GameRecallEvent inline. The grid collector adds possibleCollectorSlots[i] directly. The deck controller chains AddComponent onto the new GameObject. The text modifier copy loops index the source lists inline. The hack entry editor chains each Set*Entry call onto Spawn and despawns spawnedItemsCopy[i] directly. In every one of these the temporary is used once and nothing else reads it, so inlining keeps behaviour the same.

No new behaviour needs tests. Existing tests should still pass. If anything is worth pinning, it is that each event type still reaches its screen method with the same payload, and that CABINET_DISABLE still shows the error before scenes unload. A compile check is the main gate.